In the time span editor, negative durations cannot be entered. Any negative hours, minutes, seconds or milliseconds part is rejected as out of range, so something like minus 5 minutes fails even though negative time spans are valid values. Negative parts should be accepted as long as each part's size still fits its unit.

Right now, each component of timeSpanUI must be between 0 and its unit's maximum before the value is accepted: Hours 0 to 23, Minutes and Seconds 0 to 59, MilliSeconds 0 to 999. If a part falls outside that range, ExceptionBuilderBase.ArgumentOutOfRange is thrown with the part's name. The lower bound of 0 is what makes every negative span fail. A negative span splits into non-positive components, so its hours or minutes come in below zero and trip the check. The rule was only meant to stop carry-over, such as a typed 60 minutes turning into an hour. It was never meant to ban negatives.

I'll make each range symmetric: -23 to 23, -59 to 59 for minutes and seconds, and -999 to 999. That keeps the no-carry rule, and the existing comment stays accurate. Days are still not checked. I'm not going to take an absolute value or check the sign on its own, because this fix only needs to widen the range. Mixed signs across parts are probably not expected, and I'm leaving them as they are. Tests should pin down that a span such as -5 minutes is accepted. They should check the exact limits -23, -59 and -999 pass, and that -24 hours, -60 minutes, -60 seconds and -1000 milliseconds still throw with the correct argument name.